The client no longer builds against the current BXMobileLMSData enums. The pick-status and transaction-status members it uses in the picking and transaction-creation code, such as VVPickStatusEnum_Picked and VVTransactionStatusEnum_Pending, no longer exist. The client needs to compile again and keep its current behaviour. Picked rows and lines must still be marked as picked. Newly created mobile transaction heads and lines must start in the status the library now uses for a transaction that is still being put together. If this is wrong, downstream queries that look for in-flight transactions will miss them.

In this file, picking adds the picked quantity to each matching SBB row. When a row's ReleasedQuantity drops to zero or below, the row's Status is set to the picked value. The pick list line gets the picked status based on how many of its SerBatBins already carry that status. When a transaction is recorded, a new MobileTransactionHead and its MobileTransactionLine entries are created with TransactionStatus set to the pending value. The enum library has since been reworked. Members now have short names like Picked, Released, Open, ReadyToProcess, Processed and Error, so these references fail to compile.

The pick status maps one to one onto Picked. The transaction status takes judgment, because there is no Pending member any more. I'm choosing Open. A head or line that has just been created is still being assembled on the device and is not yet handed over for processing, so ReadyToProcess would overstate it. Several of the lookups being updated alongside this file check Open together with ReadyToProcess when they look for transactions still in flight, so Open keeps new records visible to them. I'm not adding alias members or casting raw integers. That would hide the rename and leave two names for one meaning. I'm also leaving the picking conditions themselves untouched and changing only the member names. The line-level condition still deserves its own look later.

One risk is persisted data. If the underlying numeric values of the renamed members changed, rows already stored locally could read back as a different status. That needs checking in the enum definitions. Other files still need the same renaming, which is under way. Tests should confirm three things. The project compiles. A freshly created head and line both come out as Open. Picking an SBB row down to zero released quantity marks it Picked.